When a Section element's title filter contains an apostrophe, such as "PATIENT'S HISTORY", rendering probably no longer finds the matching CDA section, so its text is missing from the published document. Titles like this are common in clinical notes. Such a filter should match its section just as plain titles do.

I think the section lookup builds an XPath expression with the filter text placed inside an apostrophe-quoted string literal. An apostrophe in the title would end that literal early. The result is either an expression that will not compile or one that matches nothing, so the section is dropped quietly. I still need to confirm this where the filter is turned into a query. I could switch the literal to double quotes, but a title can contain both kinds of quote. Building the literal with concat() when needed covers every case. Comparing titles in code rather than in XPath would also work, but it changes more of the engine. If the filter can hold several titles joined by a separator, each one probably needs the same quoting.

The existing match ignores case, and that has to stay. The test filters on "PATIENT'S HISTORY" against a CDA title of "Patient's history". It compiles the amp-sample template with that filter and renders the edited cda-sample. It then asserts that "Patient reports a mild cough" appears in the document text. I am adding this to the existing sample-based test instead of writing a separate one.